Applying a bold or italic font to labels or individual presentations on the selected layers no longer compiles, because the code still refers to the `FontUpdateType12` style values by their old names. The code should use the names that enumeration now exposes, so the font dialog keeps applying bold and italic styles as before.

This block checks `fontStyle` against `FontStyle.Bold` first and then `FontStyle.Italic`. It calls either `SetLabelFont` on the layer or `Presentations.Individual.SetFont`, passing `FontUpdateType12.BoldStyle` or `FontUpdateType12.ItalicStyle`. The `FontUpdateType12` enumeration is probably changing alongside this, so that its members are now just `Bold` and `Italic`. The old member names would then stop resolving. The fix is to switch all four call sites to the new names and keep the branching exactly as it is. I could add aliases back on the enum instead, but that keeps two names for one value and hides the rename.

Behaviour should stay the same: bold still takes priority over italic when both flags are set, because of the else-if. I still need to search the project for other uses of `BoldStyle` and `ItalicStyle`, since other callers may break the same way. A test should check that bold, italic, and bold-plus-italic each send the expected update type to both the label path and the individual-presentation path.